The token-exchange code in SpotifyAccounts is hard to read. A private helper is named `String`. At its call sites it looks like the `System.String` type, and the name does not say that it is a try-style check returning a bool with an out value. The non-success branch also copies the response status into a local that is used only once. Tidy this so the code reads plainly, with no change in behaviour. The status mapping, the error messages and the validation of the token response must all stay exactly as they are.

When the token endpoint returns a non-success status, the code stores `response.StatusCode` in a local called `status`. It reads that local once, in a conditional that maps BadRequest or Unauthorized to 401 and every other status to 502. The local does nothing useful. I will put the status check straight into the conditional. The comment about TokenAsync clearing the session on 401 still describes the behaviour and stays. Nothing else in that branch changes, including the "Spotify authorization failed" message.

The main problem is the helper `String(JsonElement root, string name, out string? value)`. A method with the same name as the `string` type alias makes `!String(root, "access_token", out var access)` look like a constructor or a conversion. The bool-plus-out shape is the standard Try pattern, so I will rename it `TryGetString`. That tells the reader it can fail and hands back the value through the out parameter. I thought about a shorter name such as `ReadString`, but the Try prefix matches .NET conventions and the `TryGetProperty`/`TryGetInt32` calls already in the same expression.

The helper is private and static, so the only callers are in this class. They are the checks for `access_token` and `token_type`, and the `refresh_token` check, which runs only when the property exists. I should still search the file for any other call to `String(` so none is missed. The helper body and its rules (a JSON string of 1 to 8192 characters with no control characters) stay as they are. Existing tests of token responses should pass unchanged. If coverage is thin, useful tests would pin down three things: a 400 or 401 from the endpoint gives 401, other failures give 502, and a present but invalid `refresh_token` is rejected while an absent one is accepted.